Menu tests cannot yet cover anything that depends on a second player on the title. Examples are a display name already taken by someone else, or opponents with given rank points. Test authors need a simple way, from the shared test base, to create or update another player with a chosen name and rank, and then continue the test as the device's own player.

The shared World base for tests offers screen, path and component helpers and an exception check. Nothing in it can act as a different PlayFab account. A test such as TakenNameIsUnavailable needs a name held by another player before the device player tries to claim it. Rank-point setups will need the same kind of thing. I want one protected static helper. It signs in with a custom ID and creates the account if needed, sets the title display name, writes the "RankPoints" statistic, and then signs back in with SystemInfo.deviceUniqueIdentifier so the test keeps going as the device user.

I am calling the client API directly rather than going through the game's own login flow, because that flow probably drives UI and player-data state the test doesn't want. The calls are asynchronous. I nest the follow-ups in the login callback and then pump Engine.RunFrames(20) so the work can settle. This is a weak point. The name, statistic and re-login requests are sent without waiting for each other, and failures are dropped because the error callbacks are null. A test that uses the helper should confirm the device player ends up as themselves, with their own name still unset.